Several desktop components subscribe to view-model events when they initialize and never unsubscribe. ImportPrivatePasswordDialog is one of them. Long-lived view models therefore keep discarded components alive, and those components keep receiving callbacks after they leave the page. Handlers should be detached when each component is torn down.

Today ImportPrivatePasswordDialog attaches UpdateImportPrivateKeyState to viewModel.ImportPrivateKeyDialog.OnDialogVisibilityChanged in OnInitialized, and nothing ever removes it. The injected view model probably outlives the component. That event then holds a reference to every instance ever created, and it can call back into a component that has already been removed from the render tree. The same pattern shows up in the header, top menu, notification popup, MFA, sub-actions and other dialogs, so I am fixing them together.

Blazor calls Dispose on components that implement IDisposable when they are removed. Implementing it and unsubscribing the exact handler that OnInitialized added is the simplest symmetric fix, which is why I prefer it to weak events or manual cleanup calls. The test should check that after the component is disposed, raising OnDialogVisibilityChanged no longer reaches it.